The shared test helper that returns to the world screen between job tests is too fragile. Some popups, such as the reward popups that open after taking a map box award, are not closed by the first close-like button the helper finds. Others close only through their mask, or disappear only when the window beneath them closes. In each case the helper either fails with "can't close …" or loops until it throws "popups stay open", and every test that starts from home breaks. It should get back to the world view whatever popups a previous step left open.

Right now `Home` scans `Engine.Screen()` for the topmost window on the root (a line containing " UI_") or for a touchable child of the view-top, windows, tip or top layers. It then asserts that clicking `/closeBtn`, `/cancelBtn`, `/0` or the view itself succeeds, and gives up after 10 rounds. The weak point is that `Engine.Click` returning true only means something was clicked, not that the view closed. A popup whose `closeBtn` exists but does nothing useful gets clicked the same way every round until the loop throws. A popup on which none of these targets can be clicked fails the assert at once. The new map-box-reward flow in the world tests opens `CongratulationGetIconDoubleView` and then calls `Home`, so it will hit this.

My plan is to escalate instead of repeating. I keep a count of tries per view name and use it to pick the next closer in order: `/closeBtn`, `/cancelBtn`, `/mask`, `/0` (a mask added as the first child), and finally the view itself. After five tries a name no longer counts as the top. That drops the scan to the view beneath it, whose closing may take the stubborn one along. I also raise the overall budget to 30 rounds. When nothing is left, or the budget runs out, I click the world tab rather than throwing, so the real assertion failure happens at `GameFixture.Click("downView/wordTabBtn", "WorldView")`. That is also what reports the screen.

The cap has to apply in both places the name is picked: the root-window lines and the layer children. Otherwise a capped view keeps being chosen. A good test is the reward flow: take the Level 6 map award, let the congratulation popup open, then confirm that `Home` still reaches `WorldView` and that the next journey step works.